The import worker test runs as a two-case theory over a directory double that either finds nothing or fails, and tracks whether it finished. I want the test to cover only the failure case: a worker failure is logged once and the splash screen closes without the user cancelling.

Today SlowDirectory takes a pFail flag. Its FindDistributionListByAlias sleeps 1000 ms and sets Finished. It then either throws "directory unreachable" or sets pIsLocal to false and returns an empty string. The theory uses both modes: in one the user cancels at once, and in the other the worker fails. Once the test is narrowed to the failure case, the flag, the constructor and the Finished field have nothing left to do. A helper that always throws after the sleep is simpler. Renaming it FailingDirectory states its purpose better than keeping a parameter that is always true. Throwing without assigning the out parameter is legal C#. The other members can keep throwing NotSupportedException.

The test then becomes a single Fact. It plugs in the failing directory and trims the members CSV to the sales row. It no longer sets the report-only radio. The user answers No to every other dialog and cancels the splash only after 5 s, so a splash that stays open shows up as the elapsed-time assertion failing. The test should check for exactly one logged error, "directory unreachable" in the log file, and an elapsed time under 5000 ms.